The menu's key handling matches raw integers such as 0, 9, 4 and 12, so it is unclear which physical key each branch answers to. Related input code has the same problem. The menu should read in terms of named keys and behave exactly as it does now, so that future changes to navigation or key mapping are less error-prone.

The menu's key switch matches bare numbers, and each action has two codes. 0 or 9 moves the selection up, stopping at the first item. 1 or 15 moves it down, stopping at the last item. Three pairs go to the selected DashMenuItem's HandleAction: 4 or 12, 2 or 11, and 3 or 13. Each of these passes a fixed code of 4, 2 or 3. Reading the other handlers, I take these to mean up/down, select, left and right, with the second value in each pair being the matching number-pad key (2, 8, 5, 4, 6).

I'll use the named DashEngine key constants for every case label and for the argument passed to HandleAction. That leaves the item classes matching the same symbolic values they already switch on for left, right and select. The constants have to hold exactly the old numbers, or selection and option cycling break without any visible error. The two bounds checks on m_selected and the -1 returns stay the same. A test should feed each old raw code and check the resulting m_selected and return value: at both ends of the list, and for the left/right/select keys that route to the item.